This controller no longer compiles. It calls the inner GetEtatActe and GetChronoMicen controllers with a named argument that the compiler rejects. Its exception handler's call to the logging trace does not resolve. One using directive also fails. The controller has to build again and behave as it does now. The inner controllers must still run without opening or closing the splash screen, and failures looking up the chrono-micen must still be traced.

Three things block the build. The two nested using blocks build GetEtatActeController and GetChronoMicenController with `_splashScreenOwner: false`. A named argument must match the parameter's declared name, and the leading underscore looks like the private field's naming, not the parameter's. So I pass `splashScreenOwner: false`, which is probably the constructor parameter. The comment above that block says inner controllers must not touch the splash screen owned by this one, so the value stays false; only the name changes. A positional argument would work too, but the named form documents the intent the comment relies on.

The catch block calls `Evenements.Log.Trace.TraceException`. Inside namespace Ralbenex.GALRONEX.Business.Controler, `Evenements` probably binds to something other than the Modele.Evenements namespace, likely the `Evenements` enum in Modele.Enumerations. Writing `Modele.Evenements.Log` lets lookup go through the enclosing Ralbenex.GALRONEX namespace and removes the ambiguity. I prefer this to an alias, because it touches only this file. The using for Microsoft.Runtime.CompilerServices does not resolve and nothing here seems to need it, so I drop it. A sibling controller's usings are being cleaned in the same pass. The check is that the project builds, the inner controllers still get splashScreenOwner false, and a thrown exception in the chrono-micen lookup is still traced and swallowed.